The scene harness reaches the game's UI manager and its panel enum by looking their names up at runtime, even though the game's types can be referenced directly. Because of this, a renamed or missing type fails silently. When the enum is not found, the prefab reference is quietly left empty. When the manager is not found, the panel stack line is simply not printed. Both should bind at compile time, so that any mismatch shows up as a build error and does not produce a misleading run.

Right now two places resolve game types by string through the Game helper. The first is where the prefabs are built. It looks up "UIMgr+PanelType", and if that comes back null it falls back to an empty name array. In that case UIPrefabReference.uiPrefabs ends up with no panels at all, and nothing complains. The second is Screen. It looks up "UIMgr", builds SingleClass<> over that type through reflection, and calls GetInstance on it. If the lookup returns null, the whole "panels:" line is skipped. Both fallbacks hide a wrong name and leave a harness that looks fine but isn't.

The harness can already name UIMgr and SingleClass directly, so I'll use typeof(UIMgr.PanelType) for Enum.GetNames and call UIMgr.GetInstance() directly. I'm assuming the static GetInstance is reachable through UIMgr because it inherits from SingleClass<UIMgr>; I need to confirm that. The read of panelStack still goes through reflection, because the field is private, and so does the read of each entry's "type" field. Those stay as they are. I'm not adding a null check on the stack. A missing field should throw instead of printing something partial. Once Game has no other callers in this file I could delete it, but I'll first check whether anything else still depends on it.

After the change, the "panels:" line is always printed. Each run should produce one uiPrefabs entry per PanelType name other than NONE, and panels listed in panelLogic should get their logic component. The HUD lookup of "PvPPanel" depends on that list being filled, so a run that reaches the HUD setup and the Screen output is enough to check it.